When printing the expenses (Ausgaben) report with the date filter switched on but no end date picked, the upper bound falls back to the largest possible date. That makes the printed range look wrong. An empty "bis" date should mean "up to today" instead.

Today ButtonDrucken_Click builds an AusgabenLlHelfer from the three checkboxes and the two date pickers. It passes DatePickerBis.SelectedDate, and when that is null it falls back to DateTime.MaxValue.Date. When the date filter is on and the user leaves "bis" empty, the report gets the year 9999 as its end. That date is probably printed in the header. It may also cause trouble wherever the helper adds to it or formats it. The natural default for "no end date" on an expenses report is the current day, so I switch the fallback to DateTime.Today.

The lower bound stays at DateTime.MinValue. Expenses dated after today would now drop out when the filter is on and "bis" is empty, which I accept as the meaning of "up to today". Nothing else needs to change here. A test should confirm that with the filter on and no end date, the helper receives today's date at midnight as its end.